Several fields in AlpacaClient have names that do not match what they hold. The field called ReconnectDelay is really the 16:00 market-close time of day used to stamp history points. RegularSessionStart is really the base delay for retry backoff. retryPolicy holds the web socket factory, and reconnectState holds the live stream connection. These misleading names make the stream, retry and history code hard to read and easy to misuse. Each should be named for what it does.

Today the static constructor sets ReconnectDelay to 16 hours. It is never used as a delay. The history parsing adds it to a session date in the market time zone, and ParseNullableDate converts it to a TimeOnly, so it is the market-close time of day. RegularSessionStart is 100 ms, and the retry helper multiplies it by 1 << attempt, so it is the retry base delay. retryPolicy is typed IWebSocketFactory and only calls CreateConnection. reconnectState is the current IWebSocketConnection. The subscribe and unsubscribe paths check it for null, and the session checks compare against it by reference. I will rename these to MarketCloseTimeOfDay, RetryBaseDelay, socketFactory and streamConnection. I am not adding wrappers or moving things, because the cause is naming alone. RegularSessionEnd sits next to them at 250 ms and also looks misnamed. I will leave it for now, since I have not traced its uses.

The renames reach many partial-class files. These include the static constructor, the constructor that assigns the factory, both stream loops, the subscription methods, the session-validation checks, the disposal path and the history parser. Every reference has to change together or the build breaks. Comments that name the old identifiers need the same update. The retry comment says there is a 500 ms base, but the value is 100 ms. That comment probably needs fixing too. Behaviour must not change. Existing tests should still pass, covering the 16:00 market-time stamping, backoff of base times 2^attempt, and reference-equality rejection of a replaced session.